In getXMLCartaCorrecao, a local `retorno` is declared at the top of the method and assigned once, just before it is returned, with nothing in between. That variable adds noise to an already long method. The method should read more simply and behave exactly as it does now.

Today getXMLCartaCorrecao builds a TEvento from the ReqCartaCorrecao, puts it into a list, sets combinacao.evento to that list as an array, and finally calls XmlController.CreateXmlDoc(combinacao, true, false). It stores the result in `retorno` and returns it on the next line. As far as the method shows, `retorno` is declared at the top but only used at the very end, so it is a leftover temporary. The cleanest fix is to return the CreateXmlDoc call directly and delete the declaration.

I considered inlining more of the list handling too, for example skipping the `eventos` list. That would widen the change without need, so I am leaving it alone. The arguments passed to CreateXmlDoc and the order of the steps stay exactly as they are, so behaviour should not change. A test that checks the returned XmlNode for a known correction request would confirm that. Nothing else depends on the local variable, so no other code needs to change.